The Win.OLAP code no longer builds against the current Cydalio OLAP libraries. Those libraries have renamed a few members. The "parent hierarchy" accessor on levels, members, measures and calculated members now has a different name. The PivotAxisIndex enum values for undefined, column and row are spelled differently, and the parser builder's MDX string property is gone. The control needs to compile and behave exactly as it does today against the updated libraries. Resolving an object to its pivot axis, replaying history and reading axis nodes must all work as before. No behaviour should change.

The method that resolves a data object to a pivot axis takes MyDataObject and branches on its exact runtime type using Is. For a Hierarchy it casts the object directly. For a Level, Member, Measure or CalculatedMember it reads ParentHierarchy. For a ParserLevel it reads Level.ParentHierarchy, and if Level is Nothing it returns PivotAxisIndex.Undefined at once. PivotFilter and CalculatedSet already use a property named Hierarchy. If the object is Nothing, or no hierarchy is found, the result is Undefined. Otherwise the method calls PivotAxes.GetPivotAxisIndex.

The connector types now expose the owning hierarchy as Hierarchy instead of ParentHierarchy. The enum member has become AxisIndexUndefined, so the old names no longer compile. This is a rename only, so I'm mapping each old name one-to-one onto its new name. I'm not adding a shim or alias. Calling through the new names directly matches what PivotFilter and CalculatedSet already do, and it makes every branch of the type switch read the same way.

I'm deliberately leaving the control flow alone. The exact-type comparisons stay as they are, so a subclass of any listed type still matches no branch and falls through to Undefined. That remains true even though Level, Member and the others now share a property name, which might tempt someone to fold them into a common interface check. The early return for a ParserLevel with no Level also stays. Swapping in the new names doesn't change the case where Hierarchy itself comes back Nothing: it still lands on AxisIndexUndefined through the MyParserBoolean check.

The same renames reach other parts of the PivotTable. The method that locates a member's axis checks MyMember.ParentHierarchy for Nothing and then looks up ParentHierarchy.UniqueName in the custom hierarchies of Axis(0) and Axis(1). Those references become Hierarchy. The columns-first order and the sentinel value of -2 are untouched. The history undo and redo paths read mvarParserBuilder.MDXStr, both to build a fresh PivotData and to get the MDX to run. These switch to DefaultMdx. I'm assuming DefaultMdx returns the same string that MDXStr used to, and that is worth confirming. The axis-node readers pass ColumnAxisIndex and RowAxisIndex to GetAxisNode, GetAxisSortNode and GetAxisNumFormatNode. These become AxisIndexColumn and AxisIndexRow. After this I still need to search the project for any remaining uses of ParentHierarchy, MDXStr, Undefined, ColumnAxisIndex and RowAxisIndex.

One point needs checking. I'm assuming the underlying values of the renamed enum members are unchanged. GetPivotAxisIndex's result and the CType(-2, PivotAxisIndex) sentinel are compared as integers, and PivotAxisIndex.Columns and Rows are still used by name. If the numeric values have moved, behaviour would shift silently while the code still compiles.

Tests should check that Nothing, a ParserLevel without a Level, and an unrecognised or derived type each return AxisIndexUndefined. A Level, Member, Measure or CalculatedMember should resolve to the same axis as its hierarchy. Undo and redo should still execute the stored MDX, and column and row nodes should still be read from the MDX query.